The picker's masked text box shows the wrong text after the date is set in code, or after Return commits a typed date. The text is built from the name of the chosen date-format setting rather than a real date pattern, so it does not match the mask. Choosing the day-first format also leaves the picker's own format as it was, so its display can disagree with the mask. The box should always show the date in the pattern its mask expects. Callers also need one shared way to turn a date into the picker's default month-first text, with a blank for the zero date.

Today the Value setter and the Return-key handler both get the format string by calling System.Enum.GetName on DateTimeFormat. They pass the member name, such as "DD_MM_YY", to Strings.Format. That name is not a date pattern, so the text written into _MaskedTB has nothing to do with the mask "00/00/0000 90:00". The comment even warns that renaming an enum member would change what appears in the box. The DateTimeFormat setter already sets Format to Custom and a CustomFormat in the MM_DD_YY branch. The DD_MM_YY branch only sets the mask and says outright that it leaves Format and CustomFormat alone.

The cleanest fix is to make CustomFormat the single source of truth. The DateTimeFormat setter already assigns it next to the MM_DD_YY mask, so the day-first branch should do the same with "dd/MM/yyyy HH:mm", in line with its mask. Then the Value setter and the Return handler can both format with CustomFormat. I could build a lookup from enum value to pattern instead, but that would be a second table that can drift from the setter. Reading the picker's own property keeps the box and the picker's display in step. I still need to check that every other branch of the setter assigns a CustomFormat that fits its mask. Any branch that doesn't would now leave a stale or empty pattern behind. The same goes for a picker whose DateTimeFormat is never set, since CustomFormat then holds whatever it started with.

Separately, the date cells in grids and other callers need the picker's default month-first text. I'll add a shared function that formats with "MM/dd/yyyy". With a flag set, it returns an empty string for any date on or before _ZERO_DATE, matching how the picker shows a cleared date. The comparison is <=, so dates earlier than the zero date also come back blank, not only the zero date itself.

Tests should set DateTimeFormat to DD_MM_YY and then MM_DD_YY, assign a Value, and check that _MaskedTB.Text reads day-first and then month-first. They should also check that CustomFormat changes each time. One case should type a date and press Return, then confirm the committed text uses the same pattern. For the shared function, tests should cover a normal date, the zero date and an earlier date, each with the flag on and off.